The business-layer collection classes, such as the surety-account collection and its siblings for introducers, joint names, loan repayment schedules and clearing multiple credits, still send every caught exception through the old VSTL error wrapper. The project's error handling is moving to the LANVOVEX wrapper. Until these classes follow, failures from them are wrapped and reported differently from the rest of the application. Every catch block in these collections should rethrow through the LANVOVEX wrapper, passing the same routine name and module name it passes today, so error reporting is uniform across the project.

Each method of bSuretyAccountColl has the same structure: a Try block doing the work, and a Catch that does `Throw VSTLError(ex, <routine>, g_modName)`. Item, Delete, Add, the record loader that calls GetStrings on objSuretyMaster.GetList(pAcNo), FillCollection, and the later save and compare routines all use it. Some pass a string literal such as "Item" or "Delete". Others pass a local conRoutine. Several also have Finally blocks that null out objects like objResources, objSuretyMaster, objSuretyCtl, objSuretyAcCtr and objOldColl. The only thing that needs changing is which wrapper function builds the thrown exception.

The other collections, bIntroducerColl, bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl, bLoanRepaymentSchColl and bJointNamesColl, are being switched to LANVOVEXError in the same way. This class has to match them. If it didn't, surety-account errors would be the one inconsistent path. I'm doing a direct rename at each call site rather than adding a local shim or aliasing VSTLError to the new function. The sibling classes call LANVOVEXError directly, and a shim would hide the migration and leave the old name around. That assumes LANVOVEXError has the same signature (exception, routine string, module name) and returns an exception to throw. The sibling call sites use it that way, but I still need to check its declaration before relying on that.

The routine and module arguments stay exactly as they are, including conRoutine where it is used. Any downstream log matching or message text keyed on routine names therefore keeps working. The Finally blocks, the empty Finally blocks, and the Nxt_Row label are left alone so cleanup and control flow stay unchanged. I still need to search the rest of the project for remaining VSTLError calls. I also need to decide whether VSTLError itself can be retired, or whether other modules still depend on it.

For testing, a useful check is to force a failure in one of these methods and confirm that the thrown exception comes from LANVOVEXError and carries the original exception, the routine name (for example "Item", or the conRoutine value), and g_modName. Another check is that the Finally cleanup still runs when the exception propagates. A project-wide search confirming that no VSTLError calls remain in these collection classes also pins the change down.